The license-verification routine in the TaltaRix service (the one that asks TelnetoIntegra for new licenses and renews those expiring in the next few days) never returns. It keeps looping and sleeping on its own for as long as the service runs. So it cannot be run once on prepared data and then checked, which the new TaltaRix tests need. It also behaves differently from a routine that the service simply starts again on each execution. Calling it should now perform exactly one pass and return.

Today ExecutarProcedimentoProcessarVerificarLicenca wraps its work in a `while (bNonStop)` loop. Each pass opens a Transacao, sets up a LogIncluir and attaches it with SetProcedureLog. It then reads the first aboutjetclass row. If that row has a non-empty urlwspraxiointegra and a non-null idclientepraxiointegra, it calls ProcessarConsultarNovasLicenca and then ProcessarVerificarLicenca. Between passes it sleeps for BuscaTempoPadrao(ParametroSistema.TempoPadraoProcessamento, 1). A caller only gets control back once bNonStop turns false or an exception breaks out of the loop. That makes a single deterministic run from a test impossible without threads and timing tricks.

I'll drop the loop and the sleep and keep the body of one pass unchanged: same transaction, same log wiring, same guard on the about row, same two calls in the same order. The surrounding try and its handler stay as they are. The cadence then belongs to whoever invokes the routine. The summary comment will say the routine does one turn and that ExecutarProcedimento starts it again on each service execution. I still need to look at ExecutarProcedimento to confirm it really calls this routine repeatedly. Otherwise the service would verify only once after startup. I also want to check whether bNonStop or the Thread import becomes unused here.

I'm not keeping a run-once flag alongside the loop. That would leave two behaviours to maintain, and the sibling procedures probably already follow the one-turn style. The edge cases to handle are a missing about row or empty integration settings: the routine should return quietly without calling either processing method. A test should pin that a call returns promptly, and that with valid settings both steps run exactly once per call.